The colour-replace and still-cut-replace screens each carry their own copy of the "show malls with rows" listing. The copies are identical except for the table prefix and the screen name used in error messages. They should share one implementation so that fixes and behaviour stay in step between the two screens.

Today, DisplayColorImgReplaceMall and DisplayStillImgReplaceMall do the same thing. Each queries sysindexes joined to sysobjects for user tables starting with cgColorMain or cgStillMain. Both skip Backup tables and empty ones, and both filter by a two-letter mall kind and an optional keyword. They resolve kind and ID through GetMallInfoFromTname and fill the ListView. The only differences are the table prefix and the label in the error box ("칼라대체" or "단독컷대체"). Rather than have one class call the other, I'm putting the shared logic in a common class that takes both of those as parameters. The form then calls that class directly with "cgColorMain"/"칼라대체" and "cgStillMain"/"단독컷대체".

The two per-kind classes keep an instance of the common class because their other methods are being folded in as well. The filter rules have to carry over exactly: the kind filter applies only when the kind is exactly two characters, rows with a kind shorter than two are skipped, and numbering starts at 1. A test should check that each screen still lists the same malls and row counts, and that a query failure names the right screen.